The hook classes for GUILayout and its nested types (HorizontalScope, VerticalScope, ScrollViewScope, AreaScope, LayoutedWindow) are each declared in a single closed class. Related declarations, such as the orig_/hook_ delegate pairs, therefore cannot be moved into or added from another source file. I want these hook classes to accept declarations from other files while keeping the same public names and members. That would let the generated hook surface be split across files without any change for subscribers.

Right now GUILayout and each nested hook class in this file is a plain public static class. A static class cannot be declared a second time anywhere else. The reorganisation under way pulls the EditorBrowsable-hidden orig_/hook_ delegate declarations out of the event-bearing classes, for example LayoutedWindow's orig_DoWindow, hook_DoWindow, orig_ctor and hook_ctor. They then live in a separate declaration of the same class, and that only compiles if every declaration of the class is partial. Some sibling declarations in the On.UnityEngine namespace already use partial, and the GUI counterparts (ClipScope, GroupScope and others) are getting the same treatment. The simplest consistent fix is to add the partial modifier to the outer GUILayout class and to each nested class here. Namespaces, names, members and comments stay as they are.

Every declaration has to agree. If any one piece of a class still lacks partial, the build fails with a missing-partial-modifier error. I still need to check that each counterpart, including nested ones, is declared partial with matching static and public modifiers. Delegate names must also stay unique across the combined parts, or they collide. Behaviour does not change, so the real test is that the project compiles. A small reflection check could confirm that each event's handler type, such as hook_ctor or hook_DoWindow, still resolves inside its class, which shows the delegates kept their names after the move.